Inlining a call currently goes ahead even when one of its actual arguments is NONE. The body may compare that parameter or read its fields, and NONE has no class to generate that code with. Calls that pass a NONE argument should stay as ordinary calls, so the output stays correct.

Inlining walks the argument list of V_expr_call and hardens each item with Assign_hard into V_actual. It then decides, from the operation kind and M_has_fields_not_objects, whether to copy the argument as it is or to evaluate it once into a new variable. None of that looks at whether the actual is the compiler's NONE constant. If NONE reaches the inlined body where the parameter is compared or has a field read, there is no class to generate that code as, and generation probably fails or produces wrong code.

The simplest fix is to stop at that point: right after Assign_hard, if the actual's F_Var_arg is F_NONE_c, return V_done and leave the call as it is. I prefer this to teaching the copy-or-temporary logic about NONE, because neither path gives NONE a class. Arguments checked before the NONE one have already been hardened, so I still need to confirm that nothing they change leaks out on this return path. A test should pin down that a call with NONE in any position is not inlined, and that the same call with a real object still is.